Single sign-on across portal aliases hands the encrypted sign-in ticket (mpusSID) from one alias to the next inside the redirect address, so it ends up in browser history and server logs along with the rest of the URL. The hops also always go to http, even when the user came in over https. The ticket should instead travel in the body of the request, each hop should keep the scheme the user arrived on, and an expired ticket should not sign anyone in.

Today the chaining step in Module2 builds the next address by hard-coding "http://" plus the next alias. It appends every mpus value to the query string, including mpusSID (the encrypted ticket), and sends the browser on with Response.Redirect. The starting alias does this with Redirect(next, true), and later hops with Redirect(nextauth, false). The receiving side reads the ticket back with oRequest.QueryString["mpusSID"], decrypts it and looks up the user by the ticket's Name. It never checks whether the ticket has expired. So the ticket sits in every address of the chain, and an https visitor gets dropped to http on the first hop.

A redirect can only carry data in the address, so the fix is to stop redirecting and answer with a small page instead. Its form submits itself on load, with the ticket as a hidden input. The class that already gathers Inputs through Add is the natural home for this. I'll give it a method that writes the html/body/form markup, using its FormName, Method and Url, and puts each input in a hidden field. The url and each input's name and value go through HtmlAttributeEncode, while FormName and Method are written as they are. The method then ends the request with ApplicationInstance.CompleteRequest. The other mpus values (return url, start and current alias and their IDs, mpusEnd) stay in the action's query string. The receiver still reads those from QueryString, so only mpusSID moves to Form. Method is presumably set to post already, but I still need to confirm that, because the receiver will read the ticket from oRequest.Form.

I'm choosing the self-posting form over the other obvious route, putting the ticket in a cookie. Cookies are scoped per host, and these hops cross aliases. The existing helper already models this form-based handoff. For the scheme, oRequest.Url.Scheme is the cheapest way to keep whatever the user came in on. It goes in both branches of the mpusReturnurl/returnurl if, which still build identical prefixes. I'll leave that oddity alone here.

There are edge cases. Response.Redirect(..., true) used to stop the thread. CompleteRequest does not: the code after Post in the same handler keeps running, and only the later pipeline events are skipped. I need to check that nothing after those calls writes to the response or redirects. The expiry check simply returns before any user lookup, so an expired ticket leaves the request unauthenticated. A missing or empty Form["mpusSID"] is also worth a look. Someone could hit an alias with a plain GET that carries the old query parameters but no ticket in the body. I also need myremotepost to be a fresh instance per request, so inputs don't pile up across calls to Add.

The same pattern applies to the sibling Module class in the other SSO file. Its logout/chaining path appends mpusSID and calls response.Redirect too. That file needs the same Post method, the same scheme change, and a read of request.Form["mpusSID"]. Both chains have to change together. If they don't, one side posts the ticket while the other still looks for it in the query string, and the chain breaks midway.

The tests need a client that can behave like the browser. It needs a way to post fields to an address, and a way to take the last page, pull the form's action and hidden inputs out of it (HTML-decoding both), and submit them. With that in place, a test should follow a full sign-in across two aliases by submitting each returned page. It should assert that no action address contains mpusSID, that the ticket arrives as a hidden input, and that the action keeps the scheme of the incoming request. It should also check that the user ends up signed in on the next alias, and that posting an expired ticket does not sign anyone in.